Several enum members and setting keys shared across the codebase are being renamed to a single naming scheme: the predicted-values provider and interpretation-version setting keys, the "no provider" value of the predicted-values provider enum, and the oximetry trial type code. As things stand, this device-and-interpretation helper still refers to the old names, so it drifts out of step with the rest of the code and will not build. It needs to read the same settings and act on the same trial type and provider values as before, under the new names, so that interpretation setup keeps working unchanged.

This utility does three things tied to the old names. GetProviders reads the primary and secondary predicted-values providers from SettingService through the keys PredictedValuesTableToUse and SecondPredictedValuesTableToUse, and when the secondary is PredictedValuesProvider.None it returns null for it. The oximetry branch filters a SessionOxi's Trials by TrialTypeCode.Oxi before touching ParametersCompressed. The configuration builder reads SettingKey.AutomaticInterpretationVersion. Other view models and services already move to the new key names, with Primary_Predicted_Provider and Secondary_Predicted_Provider used in several places, so this file has to follow or it no longer compiles.

The work is a rename, not a change in behaviour. The keys become Primary_Predicted_Provider, Secondary_Predicted_Provider and Automatic_Interpretation_Version. The "no secondary provider" sentinel becomes PredictedValuesProvider.UNKNOWN, and the oximetry trial code becomes TrialTypeCode.Oximetry. The doc comment on GetProviders mentions "None" (0), so I change it to "UNKNOWN" (0) to keep it accurate. The one thing to watch is the sentinel. The comment says it is value 0, so the stored setting for "no secondary table" should still map to null, but I still need to check in the enum definition that UNKNOWN is 0 and not some other value. If it is not, a saved setting could quietly produce a real secondary provider. Likewise, the renamed setting keys probably need to resolve to the same stored entries, and I still need to confirm how SettingService maps keys to stored settings.

As for tests, a test should confirm that GetProviders returns null for the secondary provider when the setting holds the zero value, and returns the configured provider otherwise. It should also confirm that only trials of the oximetry type are selected from an oximetry session. Beyond that, a clean build of the whole solution is the main check that no old name is still referenced anywhere.